The change-password dialog does nothing when OK is pressed, so a user has no way to set a new password. Pressing OK should reject a confirmation that does not match the password. Otherwise it should send the new password for the current session key to the ticket service, show the loading state while the request runs, report any server error, and finish normally on success.

Today the ChangePassword dialog has its constructor and a CancelButton_Click handler but no OKButton_Click, so the OK button has nothing behind it. I'll add OKButton_Click. It first compares Password.Password with PasswordConfirmation.Password. If they differ, it warns "Пароли не совпадают." through IUiMessagesService and returns without calling the server. If they match, it calls TicketService.ChangePassword with Data.Instance.Ключ and the new password. The callbacks follow the pattern used elsewhere: set IsLoading to true at the start, and on error show DetailedError. The completion callback cannot tell whether an error came earlier, so I keep a local failed flag. On failure it only clears IsLoading. On success it calls OnPasswordChanged, which probably closes the dialog and shows a confirmation.

I need the Services.Ticket using here, and the logout path needs the same using to call Выйти. A test should change the password through the dialog and then sign in again. The old password should be refused and the new one accepted. Afterwards the test should change the password back so later tests still work.